When the device has more than one front camera, or more than one back camera in the fallback case, every matching camera is started and the earlier ones are never stopped. They keep running in the background and hold the camera hardware. Only the camera that is actually shown should be running.

Right now the startup code walks WebCamTexture.devices. For each front-facing device it builds a new WebCamTexture, sets deviceName and calls Play. If no front camera turned up, the second loop does the same for the non-front devices. Each new texture overwrites the webCamTexture field, so the last device in the list is the one shown. The earlier textures are still playing, though, and nothing references them any more. That wastes resources, and on some platforms it can hold cameras the app no longer uses.

I want to keep "last listed wins", so I won't break out of the loop on the first match. Instead, before creating each new texture, I stop the current one. I gate that on pasdecam, which is probably set once a camera starts. That way the first match never calls Stop on a field that may be null. The fallback loop needs the same guard. A test should check that with two front cameras only the last texture is playing, and that with a single camera Stop is never called.